Only the closing has tests. The larger program also calls Form1 for sales per article over a date range and for the dated backup copies, and those calls need tests. Each test must start and end with no database folders beside the exe, without copying that setup into every test class.

Right now CierreTests implements IDisposable itself. Its constructor and Dispose both call BorrarBases from the Ayuda module, which deletes the Privado and Copias folders. It also keeps a private Base helper that builds the .mdb path. A second class of tests for ObtenerDatosVentas and RealizarCopiaDeSeguridad needs exactly the same clean start, clean end and path helper. Copying those into it would mean two places to keep in step.

I'll move all of it into one abstract base class that both test classes inherit. Its constructor calls Dispose, so the cleanup runs before and after each test. Base becomes Protected. A class fixture is the other choice the framework suggests, but it runs once per class, and these tests each write their own databases, so cleanup has to happen per test. Once BorrarBases has no callers it can go, though I still need to check that nothing else uses it. The closing tests should still pass unchanged.